The customer page opens a CustomertDB connection in several event handlers and in page loading, but never closes it. Under normal use, connections are probably left open until they are collected. Separately, the schedule date handling throws an unhandled exception when the user types an unparseable start or finish date. Connections should be released after each use. A bad date should be reported on the page in the status text rather than crashing the request.

Each handler here does the same thing: it constructs a CustomertDB with true, passes db.m_db by ref into LoadCustomer, LoadCustInfo or LoadCustSchedule, and then simply falls out of scope. That includes lstCustomer_Init, lstCustomer_SelectedIndexChanged, btnShowSchedule_Click, the page-load branch and the method that ends in LoadCustSchedule after its loop. Nothing releases the connection. I will call db.Close() at the end of each of these blocks, which CustomertDB exposes. I could wrap each one in a using block or a try/finally, and that would also cover the path where a loader throws. But I don't know whether CustomertDB implements IDisposable, so a trailing Close is the minimal, consistent fix for now. I should confirm that Close doesn't invalidate anything the loaders keep hold of through the ref parameter.

In the date handler, txtFinishDate is defaulted from txtSingleDate when needed, and then both are parsed with DateTime.Parse. Any malformed input throws. I'll switch to DateTime.TryParse for both. On failure I'll append "日付が不正です<br/>" to ltStatus and return before AddDays(1) and the start > Finish comparison run. The short-circuit leaves Finish unassigned when the first parse fails, but the early return means it is never read, so the compiler is satisfied. A test should cover an invalid start, an invalid finish, and a valid pair that still reaches the range check.